Form1 always sends its messages to the limited broadcast address, so they cannot be aimed at a particular machine or subnet. Some networks drop or block that broadcast. The destination should be configurable, with broadcast kept as the default so current setups behave as before.

Right now SendMsg encodes the text as UTF-8 and lazily creates a single UdpClient that is reused for every port. It then calls BeginSend with the literal "255.255.255.255" and the target port. The address is hard-coded, so the only way to point the parent at another host or at a directed subnet broadcast is to rebuild the program. I want to read the address from an application setting, My.Settings.SendAddress, whose default is the broadcast address. BeginSend already takes a hostname string, so I can pass the setting in directly and leave the send path otherwise unchanged.

The setting needs to be defined in the project settings with that default. A new receive-mode form on the other end listens on ports 7777 + 100 × channel through 7782 + 100 × channel. Whatever address is configured must reach those ports. One open question is whether the shared client needs EnableBroadcast for broadcast to work. A test should confirm that the default still reaches a receiver and that a unicast address reaches only that host.